When a skill is added, or a skill is looked up, while the component is already partway through iterating its skill list, the "iterating" state is unconditionally cleared afterward. Removals requested during the rest of that outer loop then happen immediately instead of being deferred, which can corrupt or skip entries in the list. Nested calls should leave the enclosing loop's deferral intact. Pending removals should be flushed only by the outermost loop.

Right now the add-skill path sets mIsInForeachEvent to true, walks mSkillDataLs dispatching mCurEvent through OnEvent, and then sets the flag to false and calls CheckRemove. GetSkillData also sets the flag to true and resets it to false after its search. If either method runs from inside another pass over mSkillDataLs, for example from within an OnEvent handler, the hard reset to false ends deferral for the outer loop. Any later removal in that loop probably mutates the list mid-iteration, and the add path's CheckRemove flushes the queue while the outer index still counts on the old layout.

The simplest fix consistent with the existing flag is to save the previous value and restore it on exit. I prefer that over a depth counter because it is local to each method. In the add path I call CheckRemove only when the saved value was false, so only the outermost loop drains the queue. GetSkillData still never calls CheckRemove, and I update its comment to match. A test should add a skill from inside an event handler, request a removal afterward in the same outer loop, and check that the removal is deferred until the outer loop finishes. Other places that set the flag still need a look for the same pattern.